The logic check program has to run on Mono and Linux, and it has to be testable there with data the tests build in temporary folders. Today a city folder is never recognised on those systems, because the city code is taken from the end of the folder path on the assumption that Windows backslashes separate its parts. The form also has to build beside the MapShape shapefile reader.

Right now frmMain splits strFolder on a literal backslash and uses the last element as the city code. Only a 5-character name that IsNumeric accepts gets processed, and that includes full-width digits such as "１３１０１". On Unix the path has no backslashes, so the split returns the whole path as one element. The length check then fails and every folder is skipped without a message. I will split on Path.DirectorySeparatorChar and keep the rest of the code unchanged, so the same indexing and the same IsNumeric rule still apply. I am not switching to Path.GetFileName. A trailing separator would still leave an empty last element, as it does today, and a forward slash on Windows is still not treated as a separator.

MapShape now has a ShapeFile class, and this file also pulls in ActiveMap.Map.MapObject. The bare name could probably clash, so I will add an AmShape alias that points explicitly at MapShape.ShapeFile. I am also moving the ClientSize assignment in InitializeComponent to after the other form properties. My guess is that this stops the later settings from overriding the size under Mono's WinForms, but that needs checking. A test should drive a real frmMain against a temporary folder whose last segment is a 5-digit code. It should confirm that folder is checked, and that a folder with a non-numeric or wrong-length name is skipped.